Several names in the crate shop code say the wrong thing. The info-icon handler keeps the chosen crate's info text in a variable named as if it held a finished process packet. The helper that returns whole seconds until a finish time is named as though it returned a progress value. That helper feeds both the fill fraction and the 600-second price step, so the name invites readers to treat it as a 0..1 value. I want these names to describe what they hold and return, with no change in behaviour, so the countdown and pricing code reads correctly.

In the info-icon click handler, a local named processFinishPacketInfo starts as GameContextModel.crate1_info. Index 0, 1 or 2 sets it to the matching crate's info, and it is passed as the "ShopItem" prop of Action_ShowDialogWithAnim. Nothing about packets or process finishing is involved. It is plain crate info, and the default to crate 1 for an index outside 0..2 should stay as it is. I'll rename it crateInfo and leave the branches and dispatch order alone.

The static helper GetLeftTimeProgress subtracts GetNow() from finishTime and casts TotalSeconds to int. Its doc comment already says what it really returns: whole seconds left, truncated toward zero, and negative once the finish time has passed. The update code divides it by GetCrateTime to get the fill fraction, and it also takes it modulo 600 to decide when to recompute the price. A name containing "Progress" makes that modulo look wrong, as if it ran on a fraction. GetLeftSeconds matches the comment and both call sites. I considered folding the division into the helper, but the modulo needs raw seconds, so the helper should keep returning seconds and only its name changes.

Edge cases stay untouched. A negative seconds value still gives a negative fill. The price is still truncated from finish_price times fillAmount and clamped up to 1 when it is zero or below. The check is still an exact %600 == 0 or a zero price. Because the helper is public static, other callers may use GetLeftTimeProgress. I still need to search the project for references and rename them too, or the build breaks. The same clarity pass covers other vague names elsewhere (str, rs, c, err, item1, crateInit, itemId), but those are separate files.

A test should pin down that the renamed helper returns truncated seconds for a future time, zero at the finish time, and a negative number once the time has passed. It should also check that index 0, 1, 2 and an out-of-range index each send the expected crate info to the dialog, unchanged from today.